Two network helpers misbehave. A bare host with a port and no scheme, such as "MyHost:8080", should be normalised by `ApiChecks.ValidateUrl` to an http URL with a lowercased host. `CommChannelUtilities.GetNetMaskFromInterface` should return the IPv4 mask even when the adapter also lists an IPv6 address after it, as loopback does. Configuration and interface checks depend on both.

`ValidateUrl` already prefixes http and a default port for a plain "localhost". An input like "MyHost:8080" probably gets parsed as an absolute URI whose scheme is "myhost". That fails the http check or yields garbage instead of "http://myhost:8080". I want host:port input treated as a host, lowercased the way Uri normalises hosts, and kept on its own port rather than the default 3702. The existing cases must still hold: a real http URL passes through, ftp and malformed input give null, and null gives null.

For the netmask, the helper probably walks the unicast addresses and ends up with the last one or the first mask it meets. On the loopback adapter ::1 comes after 127.0.0.1, so the result is wrong. Filtering to InterNetwork entries looks safer than relying on order. The test should use the real loopback adapter and expect "255.0.0.0". It should also add the uppercase host:port case to the URL assertions.